Real-time wait instructions in the Unity layer misbehave. One finishes right away instead of after the requested number of seconds. Another measures time from the wall clock's seconds field, so it wraps every minute and gives wrong or stuck waits. Both should wait the requested real time.

The first wait class has its comparison backwards. IsDone returns true while Time.realtimeSinceStartup minus _startTime is still at most _seconds. So a coroutine yielding it resumes at once, and that wrong "done" answer would hold until the full duration had passed. Flipping the test to elapsed >= _seconds fixes it. The second class stores DateTime.Now.Second as its start and compares it with DateTime.Now.Second later. That value is only the seconds field, 0 to 59, truncated to whole seconds. Across a minute boundary the difference goes negative, so the wait can run far too long, and sub-second durations are quantised. Switching both reads to Time.realtimeSinceStartup gives a steady float clock that does not wrap and is not scaled. DateTime.Now.Ticks would also work, but Time.realtimeSinceStartup matches the first class. The start time is still captured in the constructor, as its comment says.

Tests should pin down a few things: IsDone is false right after construction for a positive duration and true after the duration passes, and the second class behaves the same when the wait straddles a minute boundary. A zero duration is worth checking too. The first class then reports done at once. The second keeps its strict greater-than, so it probably needs a little clock advance first. The DateTime import may become unused, but other code in the file probably still needs a look before dropping it.